Tidy up the clean window's code-behind so names match what they hold and repeated magic strings go away. The variable that collects bytes from ReportOnly rules is called "unsorted", which no longer describes it. The row toggle handler casts the sender a second time after already matching it. The admin-restart argument and the help topic are typed inline as bare strings, so a typo would silently break reopening the clean window after elevation or opening the right help page. Nothing the user sees should change. The help buttons in the quarantine and startup windows get the same treatment.

Right now the load routine in CleanWindow scans on a background task and returns a tuple. One element is the sum of bytes for results whose rule category is CleanupCategory.ReportOnly. It is named "unsorted" inside the lambda and "unsortedBytes" outside. The comment next to it already says these are report-only bytes that never become rows, and the string they feed is GuiCleanNoteReportOnly. So the name is stale, and I'll call it reportOnlyBytes in both places. The tuple is positional, so renaming the local inside the lambda and the deconstructed name outside keeps the order of rows, bytes, protected count and denied count the same. The note is built the same way as before: it gets the report-only prefix only when the value is greater than zero.

Row_Toggled uses a property pattern to get the CleanRowVm from the DataContext, then casts sender to CheckBox again to read IsChecked. That second cast is redundant. I'll bind the matched checkbox as "box" in the same pattern and read box.IsChecked == true. It behaves the same: if the sender isn't a CheckBox with a CleanRowVm context, the assignment is skipped, and UpdateTotal still runs either way.

The two string literals are the bigger risk. "--open-clean" passed to MainWindow.RestartAsAdmin has to match whatever the startup argument parser looks for. Keeping two copies of the text in sync by hand is fragile, so I'll point at a shared StartArgs.OpenCleanArg. Whatever parses startup arguments probably has to read that same member, and I need to check it has the same value. Likewise "co-zalvoza-cisti" becomes Help.Cleaning. QuarantineWindow ("karantena") and StartupWindow ("startup") move to Help.Quarantine and Help.Startup in the same pass, so every help button uses named topics. In StartupWindow I'm also renaming sync/shield to caution/sync so each name matches the tag it selects. The branch order and the default-tick logic stay the same.

None of this should change behaviour, so testing is mostly about pinning the constants. A test should assert that StartArgs.OpenCleanArg equals the argument the startup parser recognises, ideally by feeding it through the parser. It should also check that each Help topic constant resolves to an existing help page, so a renamed page is caught. The ReportOnly note can be covered by checking that a scan with report-only bytes produces the prefixed note and a scan without them doesn't.